When the crawler client is stopped and started again, it does not carry on cleanly with the hosts it already knows. The rules it merged from a host's robots.txt, and the host's pending state, do not survive the restart, so the host is handled as if it were new. A restarted client should keep honouring the stored robots.txt rules without fetching robots.txt again, and it should finish the crawl in the same state as an uninterrupted run.

Today CachedHostProvider builds each Host from its id, its Uri and LoadSettings, both when it loads the cache and when it looks up a single host. It never reads the host row's pending flag. UpdateHost writes only the pending flag. The settings, which hold the rules merged from robots.txt, are never written back, so they live only in memory. After a restart the host probably looks like it still needs robots.txt, and its Disallow rules are gone. I will read the pending column in both places and pass it into the Host constructor, which needs a new parameter. Inside the same lock in UpdateHost I will also save the settings, serialising them with BinaryFormatter into a SetHostSettings call. That is the moment the merged rules change. I prefer this to fetching robots.txt again on every restart, which would waste requests and could not be tested as "continues where it left off".

Serialising the settings means SimpleUrlFilterRule, RegexUrlFilterRule and UrlFilterRules must be [Serializable]. The UrlFilterRule base class and the SetHostSettings procedure still need a look. The test should seed p1, stop a first client once p3 is parsed, then start a second one and let it run to the 404 on p11. It should assert that the second client never starts downloading robots.txt, and that every page and every disallowed no/ page ends in the expected state.